The test harness that drives the main form can't yet exercise the loop calculation. Clicks leave their follow-up events unprocessed, so totals and grids read back stale values. Some confirmation dialogs have buttons without a DialogResult, so the wanted answer is never pressed. Failures inside handlers also lose their original stack trace. New loop-mode tests need all three to work.

Right now Started.Click just invokes the handler through Call and returns. Anything the handler posts to the message loop, such as grid updates, tab changes or recalculated text boxes, hasn't run yet when the test reads the controls. Pumping with Application.DoEvents right after the call makes a click behave the way a real one does. The loop tests will do the same after double-clicks, tab switches and quantity edits. Call also rethrows InnerException with throw, which resets its stack trace. Capturing it with ExceptionDispatchInfo keeps the trace. The trailing throw is only there so the compiler is satisfied.

In Dialogs, buttons are matched only by DialogResult. A Yes/No question whose buttons carry plain text like "Yes" finds nothing, so it falls through to Close. I'll also accept a button whose Text equals answer.ToString(). That works for English labels and probably fails with localized ones. A test should pin down that answering No to the delete question keeps the grid row and answering Yes removes it.